Interrupted rounds come back with the wrong item counts. When a level round is saved mid-game, the counts of the second, third and fourth skill items (_ItemB, _ItemC, _ItemE) are not kept. Worse, the first skill's count ends up holding the fourth item's value. After a restart the player sees the wrong numbers, or none, for items they own. Each of the four item slots should save its own count. A locked item should save 0. All four should read back unchanged the next time the game wakes up.

Zoo6 copies the state of the store game into MonkeyStoreGame.G_MonkeyStoreGame in two places. Each place looks up the item objects under root/Main Camera/zui/mainPanel/items by name and reads their Item component. It takes info.count if info.isLock is false and 0 otherwise. For _ItemB, _ItemC and _ItemE, every branch assigns to g_skill_1_num. The blocks run in order B, C, E, so each overwrites the last. After a save, g_skill_1_num holds _ItemE's count, or 0 if _ItemE is locked, and g_skill_2_num, g_skill_3_num and g_skill_4_num are never touched. Whatever the item A block before these does to g_skill_1_num is also lost, and it probably does write skill 1, since the expected result has slot 1 equal to A's count.

The cause is a field name left as in the first block. Each block repeats the first, with the field name unchanged. Both places have the same four-block sequence with the same mistake, so both need the same fix: B goes to g_skill_2_num, C to g_skill_3_num, E to g_skill_4_num, in both the unlocked and the locked branch.

The repetition invites a helper or a small table that pairs item names with skill fields. It could be looped over, which would make this kind of slip harder to repeat. I am keeping to the four field names instead. The store fields are separate named ints, not an array, so a loop would need reflection or a switch that is no clearer than the blocks themselves. The smallest edit is also easiest to check against the second copy. A shared helper for the two places can come later.

Edge cases: a locked item must still write 0 into its own slot, not skill 1's. Otherwise a count left over from an earlier round survives, so the else branches matter as much as the if branches. The GameObject.Find paths stay as they are. If an object is missing, GetComponent still fails as before; that is not this fix's concern. The order of the blocks no longer matters once each writes a distinct field.

What else has to line up: the code that puts the store into PlayerPrefs under keys like g_skill_2_num, and the code that reads them back on the next Awake, both need a look. If either also mixes up the indices, this fix would not show up after a restart. The item C slot is named _ItemC, not _ItemD, and the fourth is _ItemE. That is only a naming quirk, and it maps onto skills 3 and 4 respectively.

A test should make every item unlocked, give them distinct counts 1 through 4, put a level round in progress with g_isGameing true, and call saveGameState. It should then assert that PlayerPrefs holds g_skill_1_num through g_skill_4_num as 1, 2, 3, 4. Distinct values catch both the overwrite and a swap. After a restart, the four store fields should read back the same values with no engine errors. A case with one item locked would pin down the 0 branch as well.